The robot status control always shows its configuration group (kiosk mode, tray media, print settings), including the Save button that writes PTBurnPfad\Status\RoboterName.xml. Views that only want to display status, such as the form that lists several robots, therefore offer a way to overwrite a robot's configuration file without meaning to. The configuration should appear only when a caller asks for it by loading it with XMLLaden. Because the control then holds more than its default size, its content should scroll when the control is smaller than what it contains.

Right now the constructor lays everything out by hand. It starts with the name label and continues down through the status fields. Then it places grp_konfig at SetBounds(4, y, 400, 170) and adds it to Controls, so it is visible straight away. Any host that embeds the control for status alone gets the configuration editor and its Save button too. That button writes to the XML file that XMLLaden reads from. The class summary describes the configuration as a fixed part of the control, and it does not describe the control as optional anywhere.

The smallest fix is to create grp_konfig with Visible = false and set it visible at the top of XMLLaden. I set it before the File.Exists check. That way a caller who wants the configuration sees it with the default values even when the file is missing, which matches the existing promise that defaults stay in place. I prefer this to a new property or a second control class. Callers that show the configuration probably already call XMLLaden, so they keep working without any changes, while status-only hosts simply never call it. I still need to check that every place that expects the configuration really calls XMLLaden.

The layout is absolute and the default Size is 420×600. Once the group can appear, the content can be taller than a host gives it, so I turn on AutoScroll in the constructor instead of resizing. The summary needs rewording to say the configuration shows only after XMLLaden and that the control scrolls. For tests, the multi-robot form should, once shown, contain no visible button with the text "Speichern" in any of its status views. A second test should check that calling XMLLaden makes the group visible even without an XML file.